In the result-loading loop, the locals that hold the raw Left and Right column values are named lMem and rMem. The names are unclear and say nothing about what they hold. They should be renamed to something readable so the loop is easier to follow and maintain, and behaviour must not change.

Right now the loop reads reader["Left"] and reader["Right"] into lMem and rMem. Each goes through a DBNull check that turns DBNull into null, and the result is passed as one of the last two arguments of the ValidationResult constructor. The names are cryptic. The nearby comment already calls these the raw Left and Right values, and left and right are already used for the parsed values, so rawLeft and rawRight fit well and can't be confused with those. I'm keeping the inline DBNull conversion as it is. Pulling it into a helper would be a separate change, and this one is meant to be a rename only.

Both variables are local to the loop body, so nothing else has to change. The constructor arguments stay in the same order and the same expressions go into them. A test on a row whose Left and Right are DBNull should still get null for both raw values, and a row with non-null values should get them back unchanged. The KeyNotFound behaviour for an unknown code also stays as it was.